When a report XML file has its Event elements written back to back, with no whitespace between them, the parser silently skips every other Event. All events in the Event List need to be read, whether or not the file is indented.

Right now the loop over the Event List calls reader.ReadToNextSibling("Event") at the top of each pass, then takes the event out with ReadOuterXml. ReadOuterXml already moves the reader past the end of the element it consumed. If whitespace follows, the reader stops on that whitespace node, so the next ReadToNextSibling finds the following Event correctly. If the next Event comes straight after, the reader is already sitting on it, and ReadToNextSibling jumps past it to the one after. That is where the alternating loss comes from. The first Event after the earlier reader.Read() goes through the same path.

I'll keep the streaming design and have the condition first check whether the reader is already on an Event element, falling back to ReadToNextSibling only when it isn't. I could rewrite the loop around a different navigation call, but a small guard keeps the memory behaviour unchanged. A test should parse both an indented file and a compact one with three or more Events and check that the counts match.